When the desert dunes terrain is built, the last two track points lose their own heights. The end height overwrites them, so the terrain near the finish comes out flattened or misshapen. Rebuilding or tearing the terrain down also leaks the collider's mesh each time. The track's final points should keep their real heights, and repeated rebuilds should not pile up meshes.

While filling the height grid, rows below sideOffset copy the first track point's height. Rows from arrayLength - sideOffset - 2 onward copy the last point's height. The band of three track columns reads innerArray[row - sideOffset].y. The trailing band starts two rows early, so the final two track rows never reach that branch and lose their own heights. I am moving the bound to arrayLength - sideOffset, which matches the leading band exactly and gives every track point its own row. This needs no check that innerArray holds enough entries for the last row before the trailing band. The sibling terrain builders carry the same off-by-two and get the same fix.

On teardown I clear the two visible meshes and destroy the collider object and collider2. The mesh that collider2's MeshFilter holds as sharedMesh is never destroyed, so each rebuild probably leaks one. I destroy that sharedMesh before collider2. A test should check that the last track heights reach the grid and that the mesh count stays flat across rebuilds.